The serialization class for section P_10 of the consolidated "other entity" financial statement introduction (amounts in złoty) does not match the schema. P_10A is typed as a boolean when it should hold text, and P_10B should be a boolean rather than text. The section is also missing a third text element. Without these fixes, valid documents cannot be produced or read correctly.

Right now SkonsolidowanaJednostkaInnaWprowadzenieDoSprawozdaniaFinansowegoP_10 declares P_10A as bool and P_10B as string. It exposes nothing beyond those two. For the 2018/07/09 SkonsolidowanaJednostkaInnaWZlotych namespace the types look swapped, and a third string element is probably required. XmlSerializer maps each property by CLR type. So a textual P_10A fails to deserialize as bool, and documents written from this class carry the wrong values. I'll swap the backing field types and the property types, then add a string P_10C with its own backing field after P_10B, keeping the existing plain get/set style. Element order in the output follows property declaration order, so putting P_10C last should keep the sequence A, B, C.

Any code that sets P_10A to a bool or reads P_10B as a string will stop compiling. Those callers need a look and an update. The sibling form classes probably need a check for the same swap. A test should round-trip a sample P_10 block and assert that P_10A and P_10C keep their text and that P_10B parses as a boolean.